Three paint examples each carry their own copy of the code that turns a stroke argument ("x,y;x,y;...", screen points) into points. Each also has its own copy of the code that holds the left mouse button down along those points, one per frame. The copies have already drifted in small ways. I want a single definition of both behaviours that every example uses, so a fix or change to stroke input applies to all of them at once.

Today, this example, the book example and the epub example each parse trailing arguments the same way: split on ';', split each piece on ',', and float.Parse the two parts into a Vector2. Their Stroke coroutines also repeat the same pattern. They wait two frames so the button click that started the stroke can press and release the mouse. Then, for each point, they call Input.SimulateMousePosition and hold Mouse0 down for one frame. Only the comment explaining the two-frame wait differs between them, and the book copy has no comment at all. The steps before and after that loop are per-example. This file waits one more frame before releasing Mouse0. The other two release right after the loop, and the epub one then reads the last point.

I'll put the parsing and the press loop on this class as internal static members, and make the other two call them. The release and anything after it stay in each Stroke, so each example keeps its own timing. Moving the whole coroutine into one place would erase those differences. Because the press loop becomes a nested IEnumerator yielded from Stroke, I need to check that this project's coroutine runner steps into a yielded IEnumerator and doesn't treat it as a one-frame wait. Otherwise the frame timing would change.

Parsing behaviour stays exactly as it is, including throwing on malformed input and using float.Parse with its current culture handling. A test should pin down that "1,2;3,4" gives two points in order. It should also check that, during the press, Mouse0 is held at each point for one frame each, after the two leading frames.